The job-file conversion helpers pass Input and Output as the transfer direction. These names are ambiguous about which side of the transfer they mean. The job-management form should state the direction in upload and download terms so that file movement reads the same across the client.

Right now ToJobManagementFormAsInput and ToJobManagementFormAsOutput call ToJobManagementForm with FileTransferDirection.Input and FileTransferDirection.Output. The FileTransferDirection enum is being moved to Upload and Download members. This file has to follow, or it won't compile against the new enum. The mapping keeps the meaning the same. Job input files are files the client sends, so that is Upload. Job output files come back to the client, so that is Download. I'm keeping the AsInput and AsOutput method names because they describe the job's view, and callers don't need to change.

Other places that use Input or Output probably need the same change. That includes any switch inside ToJobManagementForm and any serialization or mapping to wire values, and I still need to check those. If the enum's integer values or its string names are persisted or sent over the wire, renaming them could break compatibility, so I need to check that too. A test should confirm that input definitions produce Upload and output definitions produce Download.